The quick-inspection page on the rat-control site has a few problems. The shared secret used when hashing SQL sent to the web services is a hard-coded placeholder, so each deployment has to edit source to set its real value. It should come from the site's configuration instead. Saving a quick inspection with no property type selected produces a broken update statement; it should store an empty value. A receipt mail goes out even when no sewer-defect value is chosen. Sending to several recipients reports success if only the last send worked; any failed send should make it report failure.

Today `secret` is a literal placeholder string, and its value feeds every hash that goes to the web services, so each deployment must currently patch code. I'll read it from `ConfigurationManager.AppSettings["SharedSecret"]`, like the sibling pages Kampagne, Kampagne2, Address and Print, so every page hashes with the same configured value. The app settings need a `SharedSecret` entry. If the key is missing the lookup gives null, and the hashes then probably won't match what the service expects, so the config files still need a look.

In the quick-inspection save, `param[17]` goes straight into `set rh_Ejendomstype_Id = ... where`. An empty value leaves nothing after the equals sign and the statement fails. I'll map an empty string to the SQL literal `NULL`, which matches what the sibling pages do for an empty `house_no_1`. Non-empty values go through unchanged.

The receipt check calls `GetSendSewerDefectValues().Contains(param[5])`. If that returns a string, which seems likely given Kampagne's `"UPOB".Contains`, then an empty `param[5]` always matches and `SendSewerDefectReceipt` fires with no defect chosen. A `param[5].Length > 0` guard in front keeps the existing behaviour for real values.

In the mail loop, `succes` is overwritten on each pass, so only the last recipient decides the result. I'll start it at true and combine results with `SendMail(...) && succes`. The order matters: writing `succes && SendMail(...)` would short-circuit and skip every recipient after the first failure, while this form still tries them all.

Tests should pin down four things:
- An empty `param[17]` produces `= NULL` in the SQL.
- An empty `param[5]` sends no receipt, while a configured value still does.
- With three recipients and the middle send failing, the result is false and all three sends are attempted.
- The secret comes from configuration.